Several data-access wrapper methods in this file hold a result in a local variable only to return it on the next line. DeleteLienstatusDetails declares a flag initialised to false, overwrites it, then returns it. The two account-details queries store their DataSet in a local named dsdetails before returning it. This is noise that slows reading. The methods should return the underlying result directly, with exactly the same behaviour, as part of a wider cleanup of naming and clutter across the project.

Right now DeleteLienstatusDetails sets isSuccess to false, assigns it the result of objTC.DeleteLienStatusDetails(TransId), and returns it. The initial false is never observable because it is overwritten at once. The method that builds the account query and GetLRdetails both append SQL lines to dqry, pass dqry.ToString() to objTC.GetDataSetUsingQry, put the result in dsdetails, and return that. None of these locals is inspected, logged or changed between assignment and return. Returning the call result directly is therefore a pure simplification. Any exception from objTC still propagates the same way, and a null or empty DataSet comes back unchanged. I am leaving the query text alone, including the @AccountNo placeholder inside the string. How that parameter gets bound is outside this cleanup and needs a separate look.

Other files are getting similar tidying, such as renaming opaque locals like ds11111 and dtprice to descriptive names. So I am keeping this to inlining and not altering any signatures or public method names, even awkward ones like updateLienStatusDetailsWithAccountNo, since callers elsewhere depend on them. No caller should need changes. A test only needs to confirm that each wrapper returns exactly what objTC returns: true and false for the delete, and the same DataSet reference for both queries.